Searches that go through the popedom query builder cannot filter by a list of values. A condition with the operator "in" or "notin" gets no SQL operator, so the department member search, the approval after-condition and the employee exclusions cannot be expressed. A condition whose link logic is "None" also breaks the query, because the word None is written into the SQL. IN and NOT IN should work, taking a comma-separated value with each value bound as its own parameter, and a None link should join conditions by AND.

Today the operator switch maps names such as "notequalnull" to SQL text, but it has no case for "in" or "notin", so strRet stays at its default. The code that builds each condition then writes one parameter for the whole condition value. A list like "P1,P2" would be bound as one string, not as a list. At the end of a condition that is not the last one, strXLinkLogicChar is appended as it stands, so "None" goes straight into the SQL. The callers exclude a list of IDs with one condition each, linked by None, so the intent is probably AND.

I add "IN" and "NOT IN" to the switch. For those two operators I split strXConditionValue on commas and wrap the output in brackets. I wrap the existing parameter block in a loop over the pieces, move to the next @emParaAuto name after the first, and set strXConditionValue to that piece so the value-typing code binds it. Splitting into separate parameters is better than pasting the list into the SQL, because it keeps values bound. Empty pieces and spaces are not trimmed, so the callers must pass a clean list. For None I compare without regard to case and turn it into AND. A test should check that "P1,P2" IN, a one-item NOT IN and a None link give (@emParaAuto0,@emParaAuto1), then @emParaAuto2 and @emParaAuto3 joined by AND, and that the names and values line up.